The serial port helper in the client's Common namespace carries some noise that makes it harder to read than it needs to be. The private send routine has an unclear name and an awkward parameter name. GetPortNames stores its result in a local before returning it. Opening the port sits inside a try/catch whose only action is to rethrow. The goal is a tidier, easier-to-follow class with the same runtime behaviour, so that later work on the port code starts from clean ground.

Right now, assigning a non-empty byte array to the output property calls DataReceiveStart and then PortAskMethod(value). That routine logs the frame as hex, takes _portLock, discards the pending output buffer and writes the bytes. The name PortAskMethod doesn't say that it sends. The parameter name hints at hex-or-decimal data, but the method simply receives raw bytes. I'm renaming it to Send with a parameter called bytes. It is private, so the only caller I know of is the setter. I'll still search the class to make sure nothing else calls it. The log text and the DiscardOutBuffer-then-Write order stay exactly the same.

The try around _sp.Open() catches Exception and does a bare `throw`. That keeps the stack trace and adds nothing, so calling _sp.Open() directly behaves the same: the same exceptions reach the caller. GetPortNames can return SerialPort.GetPortNames() straight away. This fits the cleanup in the neighbouring helpers, where names like bktn become isNegative and fully qualified references get shortened. None of this should change observable behaviour. A test should check three things. First, setting the output with a non-empty array writes exactly those bytes once. Second, an empty or null value writes nothing. Third, a failure in Open still reaches the caller as the same exception type.